When the test suite runs under Mono, My.Settings are read from the entry program's .config, and a test run has none. Tests therefore get defaults instead of the test project's app.config values, the hosts on this machine. Tests need those local settings so that update and mail jobs reach local servers.

Today the ProgramTest base only sets XDG_DATA_HOME and shows the splash screen in its instance constructor. Nothing feeds LanmeRel.My.MySettings from the test project's app.config. Under Mono, settings come from the entry program's .config, and in a test run that file is missing, so UpdateServerPath, SmtpPort and the rest fall back to their compiled defaults. I'll add a shared constructor so this runs once, before any test instance or form touches the settings. It reads the "applicationSettings/LanmeRel.My.MySettings" section through ConfigurationManager, walks its SettingElements, and writes each one into MySettings.Default by name. Each value goes through Convert.ChangeType with the property's PropertyType so that integers like SmtpPort arrive typed. If a setting name in app.config has no matching property, that lookup probably throws, so the two lists need to agree.

Elsewhere, UpdateModule caches _serverPath in a readonly field. I'm making it a property so that later overrides of the settings show through. The match list tests save and restore SmtpPort and UpdateServerPath. A test should confirm those values equal the app.config entries at start.